The test helpers can only simulate mouse input on a special panel subclass, so any test that wants to press, release or click has to build its map on that subclass rather than on an ordinary control. New tests need to drive the mouse on other controls too, such as a PictureBox hosting the Maps view, and some also need mouse moves, which the current helper does not offer. The wanted outcome is that tests can raise mouse down, move, up and click on any plain Windows Forms control. Existing map tests should keep their behaviour while using ordinary panels.

Today MousePanel derives from Panel and exposes Down, Up and ClickAt. These work because a subclass can call the protected OnMouseDown, OnMouseUp and OnClick methods directly. That ties mouse simulation to inheritance. Every test that sends input must create a MousePanel, and a PictureBox or any other control cannot be driven at all. Mouse moves are missing as well, and drag-style tools need them.

I don't want a subclass for each control type, so I'll turn the helper into a static Mouse class whose methods take a Control. The protected On* methods are declared on Control, so I can look them up through reflection on each call: non-public instance methods, matched on the event-args type. Matching on that type is what tells MouseEventArgs overloads apart from EventArgs ones. Invoking them on any control raises the same events a real subclass would. Down and Up take the control first and keep their coordinates, with an optional button defaulting to Left. I'll add Move with a click count of zero. Click repeats what ClickAt did: down, up, then OnClick. With the same calls in the same order, the map tests should behave exactly as before.

In this test file the pan, zoom-in, zoom-out, select and rectangle-drawing steps all switch to plain Panel and call Mouse.Down, Mouse.Up and Mouse.Click with the panel as the first argument. The coordinates and assertions stay as they are, so the pan still has to leave the pressed project pixel under the release point. Zooming still has to keep the clicked lon/lat at the panel centre and change the zoom by one. The select and DrawRetangle drags still must not move ProjectPixelCenter, and they must leave TempLayer sized to the panel and disabled. The other test file that built a MousePanel for the Min tiles needs the same swap to Panel. I'll probably search the rest of the tests for any remaining MousePanel use so the build doesn't break.

One edge case: if reflection can't resolve a method name, GetMethod returns null and Invoke will throw. That is an acceptable loud failure in a test helper. Exceptions thrown by handlers come back wrapped in TargetInvocationException, which is worth remembering when a test fails. The unchanged assertions are what pin down that nothing changed, and the new Maps tests on a PictureBox will exercise the generic path.